Reverse engineering a GBase database ignores cascade deletes. A foreign key declared with ON DELETE CASCADE is scaffolded as if it had no delete action, so the generated model silently loses cascade behaviour. Also, a malformed name in the requested table list is meant to fail with an InvalidOperationException before anything is read from the database, but today the database is probably queried first. Scaffolded foreign keys should keep their cascade rule, and bad table names should be rejected before any query runs.

In `GBaseDatabaseModelFactory`, `ConvertToReferentialAction` only maps the string "CASCADE" to `ReferentialAction.Cascade` and returns null for everything else. GBase does not report the delete rule in that form: its catalog gives a one-letter code, and cascade comes back as 'C'. So the match never succeeds, and every foreign key ends up with the default action. The fix is to match on "C". Every other code should still return null so that the default referential action applies. I am mapping only the value I know for certain and leaving the rest alone, instead of guessing at other letters. The doc comment should name the code so the next reader knows it is not a typo.

The second issue is ordering. The comment already says table names are parsed before any query runs. However, the `Parse` call over `options.Tables` currently sits after the `DatabaseModel` is created and after `GetDefaultSchema(connection)` runs, and that call probably queries the server. I will parse the list into a local right at the start of the `try` block, ahead of everything else, and then pass that list to `GenerateTableFilter`. The schema filter still has to be built first because the table filter depends on it, so only the parsing moves. That makes the comment true again.

The `Metadata.Internal` using looks unused now, so I will drop it, though a build should confirm that. Tests should cover two things. First, scaffold a table whose foreign key has ON DELETE CASCADE and check that the resulting `DatabaseForeignKey.OnDelete` is Cascade, while a plain foreign key stays null. Second, pass a malformed table name and assert that an InvalidOperationException is thrown before any command reaches the connection.